The "more games" icon misbehaves and still depends on parts of the engine that are going away. When it hides, it is meant to fly off the bottom of the screen, but the curve it follows ends where it started, so the icon never leaves. The click sound goes through the old global sound manager instead of the scene's audio controller. The time between model rotations is fixed at five seconds and cannot be configured. The icon throws every frame if it is enabled before its tweens are set up. Other code also needs a way to make it redraw on demand.

The hide path first runs the icon's anchored position through SolmerenData.NormalizePoint. It then asks WUtils.GetBezierMedPoint for a control point between that position and a target below the screen at (0, -(cp.y + sizeDelta.y)). Finally it builds a WBezierCurve from the model URL, the start point, the control point and the start point again. Because the end point is the same as the start, the icon bows out and comes back. The below-screen target is only used to shape the control point. The onAct callback writes each curve position straight into _rt.anchoredPosition. The curve should therefore live in anchored space, so I'll drop the normalization rather than convert the result back. I'll build the curve as start, control, then that same below-screen target, with duration dis / 250f as before. This matches the engine's start/control/end/duration form with no URL argument.

The click handler calls SoundManager.PlaySfx with SolmerenData.cvsfx. The Evdenex.Sound namespace is being retired, so the handler should look up the scene's audio controller with ISceneAudioController.FindAudioController() and play "ButtonClick" through it. I'll use null-conditional access, because a scene may have no controller, and opening the URL must not depend on audio. Other screens are moving to the same lookup, so this fits.

Both places that reschedule ScheduleAutoNext hard-code 5f: the focus handler and ScheduleAutoNext itself. They should read one configurable delay field on the component instead. I still need to check that the field exists and has a sensible inspector value, probably five seconds, so the behaviour stays familiar. Update calls Shake and _twShake.Next with no null check, so it fails before Init has created the tween. I'll return early when _twShake is null. I'll also switch _twShake and _bezier to the engine's Update(dt) method in place of Next. I'll add a small public method that calls Render, so outside code can force a redraw after the models change.

Tests should check four things. The hide curve's final position is below the bottom edge, not back at the start. A frame before Init does not throw. A click with no audio controller in the scene still opens the URL. Rotation waits for the configured delay rather than five seconds.